In the ball shop, the price label compares an item's price against the player's coins. The unlock button checks and charges special points. So the label can show "BUY" or a shortfall that doesn't match what purchase actually requires. The label should reflect special points.

UpdatePriceText currently shows "BUY" when GlobalValue.Coin is at least shopItemToUse.price. Otherwise it sets neededCoins to the price minus GlobalValue.Coin and prints that number. BShopGUI.onUnlockButtonClick, though, gates on ScoreHandler.instance.specialPoints and now deducts the price from them before Buy. The two currencies disagree, so a player with enough coins but too few points sees "BUY" and nothing happens. I'll switch both the comparison and the shortfall to ScoreHandler.instance.specialPoints and keep the same >= boundary, so a price exactly equal to the points still reads "BUY", matching the <= check on the unlock side. The APPLY/APPLIED branches for unlocked items stay as they are. I'll also update the comment's example wording.

This relies on ScoreHandler.instance existing whenever the shop refreshes. I need to check that it does. A test should pin three things. With price 100 and 60 points, the label shows "40". With equal points, it shows "BUY". Clicking unlock then lowers the points by the price.